The auction dialog is out of step with the item catalog and player types that the rest of the UI now uses. It still looks items up through the old `ItemManager` accessor and reads the display name from the item source's `Name` property. It also casts the game context to a bare `Player`, which is probably ambiguous inside `Game.UI`. It should use the same catalog access and name accessor as the other dialogs. Behaviour must stay the same: unknown items are still skipped, names are still coloured, and the consignment cap is still 10 or 5.

In its current form, the buy list in this dialog resolves each auction listing's `itemId` through `ItemManager.Instance.Find`. It skips any listing that returns null, so a page can show fewer than 20 rows. It fills `Label_Name` by formatting `StringTable.CachedText636()` with `AttributeFormatter.GetColorName` and `_treasure.Source().Name`. The sell list works the same way for `_Sellitem.itemInfo.itemData.itemID`. Before that, it casts `GameContext.GetInstance()` to `Player` and calls `IsHighlighted()` to pick a cap of 10 or 5. `OnConsignButtonClick` repeats that cast and the same cap check before it opens the bag.

The need comes from the surrounding code. Other dialogs have already moved to `global::Catalog.ItemManager.Instance().Find(...)` and read item data through `Source()` accessor methods, such as `GetIconPath()` and `GetMaxCD()`. This file still uses the property-style `ItemManager.Instance` and `Source().Name`. I will switch the two lookups to `global::Catalog.ItemManager.Instance().Find` and the two name reads to `Source().GetName()`. For the player cast, a bare `Player` inside `Game.UI` probably binds to the wrong type or is ambiguous. I will write `global::Flags.Player` in both places.

I prefer fully qualified `global::` names to adding `using` directives or aliases. A `using Catalog;` or an alias at the top of the file could change what other unqualified names resolve to elsewhere in this large file. The `global::` prefix also guards against a nested `Catalog` or `Flags` namespace under `Game` capturing the lookup. It also matches the form the other dialogs already use for `ItemManager`.

Behaviour has to hold exactly. The null check on `_treasure` stays, so listings and consignments with unknown ids are still dropped. Dropped consignments still count toward the label that shows the consignment count against the cap. The icon still comes from `Source().IconName`, and I leave that alone. The level column still uses `Source().Level`. The two `IsHighlighted()` sites must stay in agreement: `RefreshSellList` shows a cap of 10 or 5, and `OnConsignButtonClick` blocks at `Count >= 10` in the highlighted branch. Since I am only changing the cast target, both places keep the same thresholds. `AuctionManager.Instance` stays as it is; I am not touching that manager here. I still need to search the rest of the file for any remaining `ItemManager.Instance`, `Source().Name` or bare `Player` uses so the dialog is consistent throughout.

A test should check three things. First, a listing whose item id the catalog cannot find produces no row, while a known id produces a row. Second, `Label_Name` contains the value `GetName()` returns, wrapped in the colour from `GetColorName`. Third, with `IsHighlighted()` true the cap is 10, and with it false the cap is 5. That last check should cover both the sell-list label and the consign button's refusal to open the bag.